When a CSV's header row spells the source key column with different casing than the configured key (for example "ID" vs "id"), the column is not found and processing misbehaves. Matching of the source key column against header names should ignore case, so files with varied header casing still work.

Two places in this utility set up a header row and then locate the source column. Both use Array.FindIndex with plain Equals against sourceKey. That comparison is ordinal and case-sensitive, so a header like "Email" never matches a configured key of "email". FindIndex then returns -1, and whatever later indexes the row with sourceIndex probably fails or picks up the wrong data. The fix is to pass StringComparison.OrdinalIgnoreCase to Equals in both lookups. I prefer this to lowercasing the header row or the key, because it leaves the header values untouched for any later output. It also needs no culture-sensitive conversion.

In the second method, referenceIndex still uses a case-sensitive Equals against referenceKey. My change fixes only the source key, so that lookup is left as it is. Header cells with stray whitespace still won't match either. A test should use a header whose casing differs from sourceKey and assert that the right column is resolved and processed in both methods. It should also cover a header with no matching column at all, to confirm the not-found behaviour stays the same.